When the caret is found during rendering, the render state does not move on from the caret page that was just recorded. In addition, a caret that sits within the current progress window past the first visible page is rejected. For example, with page 4 and progress 2, a caret on page 5 is treated as invalid. The caret check should follow its documented rule so rendering moves to the caret correctly.

In the search branch, once the caret is found, I store a RenderCaretState built from the laid-out page number via a.setRCS, and the code goes no further. Everything else that changes els probably runs it through RenderAutomaton.updateState, so the new caret state likely never drives a transition. I call updateState right after setRCS instead of duplicating transition logic here. I still need to check that updateState handles a freshly set caret state.

The validity check sets a to false when pageNo + ds.getProgress() <= caretState.getPage() || pageNo < caretState.getPage(). Its comment says it tests the opposite condition, with page 4 and progress 2 making page 5 valid and page 6 invalid. Yet pageNo < caretPage alone rejects page 5. I make both parts required and use <= in the second. Now 5 passes, because 6 <= 5 is false. Page 6 fails, because 6 <= 6 and 4 <= 6 are both true. A caret below the first page, such as page 3, passes. Tests should pin pages 3, 4, 5 and 6 with page 4 and progress 2, plus the state advancing once the caret is found.